Government procurement (ZFCG) budget items lose their equipment model, place of origin and main technical/performance indicators on save. The values can be entered, but they come back empty when the budget is reloaded. All three should be written and read back with the item's other details.

The ZFCG item class has fields _SBXH, _CD and _ZYJSXNZB. Its data-reader fetch fills name, units, number, price and the three fund sources CZBK, YSWZJ and QTZJ, but it never reads those three columns. The routine that builds the command parameters skips them as well. Anything typed into those properties is dropped when the item is saved. After a reload the fields are whatever default the constructor gives them. The fix is to read them with GetString in the fetch and to add @SBXH, @CD and @ZYJSXNZB as parameters next to @Price. That matches how the other string fields already move through the class.

The stored procedures or SQL behind insert and update probably need to accept the new parameters. The fetch query probably has to return the columns, and the table may need them too. I still need to check all three, because a missing parameter will fail at run time. The round-trip test should set distinct values for SBXH, CD and ZYJSXNZB on a ZFCG item, save the budget, refetch it, and compare those properties along with the existing ones.